Two bugs in the training screen. First, after you train one muscle and then pick another, the new muscle's exercise list can come up empty or wrong, because the previous muscle's items are cleared in a way that also wipes the freshly loaded exercises. Second, the time display shows the wrong hours for durations of a day or longer. Each muscle should list its own exercises, and the hours should count correctly past 24.

When there is enough energy, the response handler clears `GameManager.instance.getExerciseNameEntityList`, recreates it, and fills it from the server's exercise entries. Only then does it call `trainScreenHandler.DestroyItems()`. Clearing a grid that still holds the last muscle's items also empties this shared list. So the exercises just parsed are lost before the `selectedMuscleLevel < 7` loop and the grid-building code read them. The fix is to call `DestroyItems()` first, before the list is cleared and refilled, with a comment explaining why the order matters. I'm not changing `DestroyItems` itself. How it empties the list still needs a look, and other callers may rely on that, so reordering this one call site is the smaller change. A test should train one muscle, then load a second, and check that the second muscle's exercises all appear. The first load, with an empty grid, should behave as before.

In the time formatter, `TimeSpan.Hours` is only the hours part of the span, 0 through 23. Durations of a day or more therefore lose whole days: 25 hours shows as "01". Using `t.TotalHours` for the under-10 test and `(int)t.TotalHours` for the output fixes this, and still zero-pads single-digit hours. Minutes still use `t.Minutes`, which is correct once hours carry the full total. A test should cover values just under and over 10 hours and over 24 hours.